When the traffic settings have no crash prefab or no broken car prefab, crossing entities such as pedestrians do not spawn into the usual spawned-entities container and are not returned to the entities pool on reboot. Crossing traffic should work the same whether or not those two prefabs are set.

In CreateSpecialEntities, the early return for a null CrashPrefab or BrokenCarPrefab comes before _spawnedEntitiesContainer is created. Crossing entities are also parented to that container, so in such a scenario they probably get no proper parent, and the move back to "EntitiesPool" on reboot is likely to fail. I could guard each place that uses the container, but the container is not really tied to the special entities. The simpler fix is to create it, placed at unusedAssetsPosition, before the early return. The rest of the special-entity setup stays behind the prefab check.

The test should start with both prefabs cleared and check that the service is ready. It then spawns a crossing entity by distance and checks that the "Pedestrian(Clone)" sits under "SpawnedEntitiesContainer". After InvokeReboot and one frame, it should sit under "EntitiesPool". That ties both the spawn and the return to the pool to this configuration.